The main window's layout state still uses names from the key-import era: the credentials card has a "key" label and note, an "import" button, and a "bot" link. These controls are probably meant to represent an account now: the account name, a note about the account, a sign-in button, and a link to the personal cabinet. When the names do not match what the controls show, the layout code is hard to follow and easy to wire wrong. Rename them to match their roles. Guest and signed-in users should see exactly the same layout as they do today.

The layout scope inside MainWindow holds the card controls as public fields that start as null!. The credentials group is keyLabel, keyNote, the import VpnButton, and the bot and forget LinkLabels. The scaling pass sets RenderScale on import along with the connect, speed and servers controls. FitLayout then places these controls in one of two ways. When scope.qf.guestAccess is true, keyNote and import go at the bottom of the connection card, and connectionHeight becomes import.Bottom. Otherwise keyLabel, keyNote and import stack inside the credentials card. Below them, bot and forget share the remaining width, and the card's height is taken from bot.Bottom plus half the pad.

None of this is broken in a way a user can see. The problem is that the names describe a flow the card probably no longer stands for. "import" and "bot" point to pasting keys from the bot. The card is presumably moving toward signing in to an account and opening an account cabinet. Any layout comment or later change written against keyNote or bot would mislead the reader. The guest-access comment in FitLayout mentions the key note and import button explicitly, so it has to follow the rename.

I am keeping this to a pure rename: import becomes signIn, keyNote becomes accountNote, keyLabel becomes accountName, and bot becomes cabinet. I am not changing types or geometry. Another option would be to add new controls next to the old ones and hide the key-related ones. That would leave two parallel sets of fields in FitLayout and double the guest and non-guest branches, for no layout benefit. The placement arithmetic should stay exactly as it is. That covers the 8-pixel gaps, the 44 and 20 heights, the 3-pixel gap between the account name and the note, and the split of linkWidth as (credentialsInner - gap) / 2. The forget link keeps its position relative to cabinet.

Both FitLayout branches have to be renamed together, because the guest branch reuses accountNote and signIn inside the connection card. If only one branch changed, the code would not compile. Worse, if a stale field were ever left unassigned, the null! initialisers would hide that until the first layout pass ran. The RenderScale chain in the scaling method also has to name signIn. If it did not, the button would keep its old scale after a DPI change.

Outside this file, whatever builds these controls and attaches click handlers, text and accessible names to them will need to use the new field names. That construction and wiring code still needs a look. The same goes for any place that toggles their visibility on guestAccess. In the dialog and forget code I am also renaming short locals (d to dialog, remove to removedIndex) for readability, without changing behaviour. The dialog text there still talks about personal keys and the bot. Whether that text should change belongs to a separate decision, not to this rename.

A test should fix the geometry so the rename provably changes nothing. With guest access, connectionHeight should equal signIn.Bottom, and accountNote should sit a scaled 8 above the button. Without guest access, cabinet should start a scaled 4 below signIn, forget should share cabinet.Top and cabinet.Height, and credentials.Height should equal cabinet.Bottom plus pad / 2. It would also be useful to check that signIn.RenderScale tracks the display scale after it changes.